The ranking screen stalls when a Parse score lookup fails. This happens when my own score query errors out, and also when a friend has no score saved on the server. The loading state never clears, or the friend's row breaks. Instead, a failed lookup should let the ranking finish, with a scoreless friend shown ranked last with a score of 0.

Today the score update runs `query.FindAsync().ContinueWith` and reads `t.Result` straight away. If the task faulted, that throws inside the continuation. `scoreUpdated` then never becomes true, and whatever is waiting on it keeps waiting. I'll check for `t.IsFaulted`, log the exception, set `scoreUpdated = true` and return. That way a failure still ends the update and the ranking moves on. Retrying isn't worth it here, because the screen only needs to stop blocking.

In the per-friend loop, the code waits on `queryTask.IsCompleted` and then fills the row from the server result. A friend with no stored score probably makes that query fault. In that case I'll set the friend's "Score Label" to "0" and `continue` to the next friend. Whether such a friend then sorts last depends on the ordering code, which I still need to check.

A test should save a score for one friend only, set my own points, and load Ranking. It should then assert the order Bia, Me, Caio, the scores 500, 100 and 0, and rank 3 for Caio.